The summary comment above the main dialog's message map, DlgMessageMap, has lines that run past the width the rest of the file wraps to. This makes the comment awkward to read in narrow editors and in side-by-side views. Rewrap it to the usual width and keep its wording and meaning exactly as they are.

The doc comment on DlgMessageMap lists the message numbers the map handles. These are 274 WM_SYSCOMMAND, 15 WM_PAINT, 55 WM_QUERYDRAGICON, 537 WM_DEVICECHANGE, 273 WM_COMMAND with BN_CLICKED, 78 WM_NOTIFY with IPN_FIELDCHANGED (-860), 1025 and 1026 for the bootloader's answer and its no response, and 275 WM_TIMER. The first wrapped line runs long because the break comes after "WM_COMMAND with". I want to move the break so "273" ends the first line and "WM_COMMAND with BN_CLICKED (0)" starts the next. Then I rebreak the rest to match.

Only whitespace and line breaks change. Every number, name and parenthetical stays word for word, so the comment still matches the rows passed to MessageMap. The map itself, the Mfc.AfxSig_vwl signatures and the handler pointers are untouched, and there is no behavior to test. The one check is that no token is lost or split and that "WM_USER + 1 and + 2" stays intact within one line.